When no serial port is present, pressing Load on the device communications page fails with an exception instead of telling the user. It should show a message saying the port is unavailable and leave no load marked as running, so a later attempt can start cleanly.

The port check takes `cbPortSelection.SelectedItem` and converts it to a string. With nothing selected that string is probably empty. The code then strips the "COM" prefix with `Remove(0, 3)`, and it does this before the try block. So an empty string throws there and escapes the check, instead of being caught and reported as unavailable the way the placeholder text is. I'll move the prefix stripping inside the existing try, so every non-numeric or missing selection takes the same "unavailable" path. While I'm here, the port-list refresh should also clamp `previousSelection` when ports have disappeared, and it should clear `updatingPortSelection` on the socket early return.

The test starts the form on a machine where no serial port opens. It navigates with `buttonLoadFromDevice_Click` and then clicks `buttonLoad_Click` on the `MITEVEXDeviceComms` panel. The refusal comes as a modal dialog, which would block the test. To handle that, a WinForms timer runs inside the modal loop, finds any open form other than the main one, records its title and closes it. The timer is disposed in a finally block. The test should pin down two things: some dialog actually appeared, and `loadInProgress` is still false afterwards.